The login bonus data parsing no longer builds: the loops over the response map and over an `item_data` map use implicitly typed entries, so `Key` and `Value` are not available. Career bonus items need to parse and queue per day as before, for both map- and array-shaped `item_data`.

The outer loop walks `dic` looking for the `item_data` key. When `itemData.IsMap`, the inner loop wraps each entry's value in an `ItemApiData` and enqueues it with `day` into `CareerBonusDataQueue`. Both loops read `.Key` and `.Value` from a `var` variable. The enumerator probably hands back plain `object`, which makes sense because the same type is walked as `AppData` children for arrays and as pairs for maps. So `var` infers `object`, and neither member resolves.

I can't give the container a single generic element type, because arrays and maps yield different things. Typing each map loop variable as `KeyValuePair<object, object>` lets the foreach cast each element, which fits the map case. `ItemApiData`, `GachaTopPanelController` and `AppBadge` need the same fix. The cast throws if a loop ever gets an array, so the `IsMap` guard has to stay before the inner loop. A value that is not `AppData` becomes null before it reaches `ItemApiData`. A test should feed `item_data` as a map and as an array and check that the queued tuples carry the right day and items.